The UI tests close the main window by just calling Close and moving on, yet closing takes two passes. A save can still be running when the next test starts, and the launch arguments are not always reset. Every window test should wait until the window has fully closed and leave a clean state. There should also be one shared way to open a board window instead of copies in each test class.

Right now BoardDialogsTests and MainWindowTests each have a private OpenBoardWindowAsync. Both configure LaunchArguments, build services, show MainWindow, get past the licence nag and wait for the dashboard; the BoardDialogsTests copy can also wait for the welcome page. BoardDialogsTests also has CloseAsync, which subscribes to Closed, calls Close, waits until the flag is set, and then resets LaunchArguments. The welcome test and MainWindowTests call window.Close() directly and do not wait for the second pass. That is probably how a save gets left running into the next test.

I'll move both helpers into WelcomeViewTests as internal statics, next to Named and the other shared helpers, and take the fuller OpenBoardWindowAsync that accepts a null board. The two private copies go away. Every finally block then awaits CloseAsync. That also covers the LaunchArguments reset that MainWindowTests did by hand. The existing tests should still pass unchanged, with no save left running once each test has finished.